The record-parsing and serialization code in the MultiGas command layer uses throwaway or meaningless local names such as str2, tmp, cc and cccc, plus one offensive name. That makes the parsing logic hard to review, and the offensive one is embarrassing in a codebase others read. Please rename these locals so each name says what it holds: the decoded text for type 10, the list of script-derived virtual items, and the byte buffers being built. Parsing and serialization behaviour must stay exactly the same.

In this parser, case 10 declares str2 and fills it by decoding the payload slice with GB2312. If decoding fails, the exception is swallowed and the value stays empty. The same string then goes into both DataValue1 and DataValue2. Later, when DeviceData.DeviceConfigItem has entries whose ReferNodeId matches item.DeviceId, tmp is either the caller's virtualItem list or a new list. Each matching config item runs its Lua script through LuaExecutorManager on DataValue1 or DataValue2, depending on ReferAnalogType. Successful results are appended to tmp as new StoreDataItems, and tmp is then assigned back to virtualItem. Neither name says anything about the contents. I'll use text for the decoded string and derivedItems for the list, since those items are computed from the referenced node's value.

This is a pure rename, so I'm deliberately leaving logic alone: the hard-coded offset 4 in Array.Copy, the empty catch blocks, and the float.Parse that can throw on non-numeric text. Changing any of those would mix behaviour into a cleanup and make review harder. The one thing to watch is that virtualItem is still the same reference when it was non-null. The caller probably relies on items being added to its own list, and assigning derivedItems back keeps that true.

Related serializers get the same treatment. cc and caonima become result, cccc becomes itemBytes, and deviceId in the other model becomes deviceCode, because it is a raw byte carrying both the device type and the baud rate id. A few single-use temporaries there are also inlined. A test should confirm that the serialized bytes and the parsed items, including the virtual items and the GB2312 text, are identical before and after.